The LED control's properties (Color, Status, IsSquare, IsColorFlat, BorderColor, BorderStatus, LedText) only take effect when they are set from code. A value that comes from a binding or a style is stored but ignored, so the LED never changes colour, shape, blinking or text. Setting a property from code also replaces any binding the property had. Separately, a blinking LED that is removed from the window keeps its timer running and is never released. Bindings and styles should drive the LED and survive code changes. A LED out of the visual tree should stop blinking and resume when it comes back.

Each property on ControlLed currently has two halves. There is a CLR property whose setter does the real work: it updates the backing field, refreshes brushes, reshapes the corner radii of LedActive and LedBorder, or writes lblLedText.Content. It then mirrors the value into a dependency property, stored as a byte for the enums so that triggers can compare against plain numbers. The dependency properties are registered with only a default value. When WPF sets one of them through a binding, a style setter or XAML attribute resolution, WPF writes the DP directly and the CLR setter never runs. So the value lands in the property store and nothing visible happens.

The second half of the problem is that the setters mirror with SetValue. SetValue writes a local value, and a local value replaces a binding or outranks a style. Any code path that assigns Status or Color therefore quietly breaks the binding the user declared on it.

I will give each registration a property-changed callback that casts the new value back (byte to COLOR or STATUS, or Boolean, or String) and assigns it to the CLR property. I will also switch every mirror write, including the initial ones in the constructor, to SetCurrentValue, which changes the effective value but leaves the binding or style in place. I considered moving all of the setter logic into the callbacks and making the CLR properties thin wrappers. That would be a larger rewrite, though, and the enum-typed CLR properties with byte-typed DPs do not fit the usual wrapper pattern. Routing the callback into the existing setter keeps one place for the logic.

The round trip needs care. When code sets Color, the setter calls SetCurrentValue, the callback fires, and it assigns Color again with the same value. The second SetCurrentValue sees no change, so no further callback fires and the recursion stops, but the setter body still runs twice. For Color, IsSquare, IsColorFlat and LedText that only repeats idempotent work. Status and BorderStatus are different. Their switch compares against the previous value, and _eStatus is already updated before the nested call. The nested call therefore sees old equal to new. I still need to check that the switch does nothing harmful in that case, such as starting the timer twice or resetting the blink phase. A callback could also fire before InitializeComponent has created LedActive or lblLedText. I need to confirm that the constructor assignments come after it.

The timer is the other leak. oTimerAnimation is a System.Timers.Timer whose Elapsed handler is an instance method. While the timer is enabled it stays rooted and keeps the whole control alive. I will stop it on Unloaded. On Loaded I will start it again if either _eStatus or _eBorderStatus is BLINK. Loaded can fire more than once, and calling Start on a running timer is harmless. There is one gap: if Status becomes BLINK while the control is unloaded, the setter probably starts the timer anyway. That path deserves a look, although it is no worse than today. AutoReset stays true as it is.

The tests should set Status and IsSquare through a binding to a notifying source and assert that the visuals follow a source change. They should then assign Status from code and assert that the binding expression is still attached. A style setter for IsColorFlat should change the brushes. For the timer, a blinking LED removed from its parent should have the timer disabled, and re-adding it should enable the timer again. A non-blinking LED should stay stopped on Loaded.